After failing over to a non-primary log server or schedule server and later returning to the primary, the primary-check success streak keeps its old value. A later failover then starts with a stale count and can switch back to the primary too early. Each stay on the primary should start the streak fresh.

In the else branch that runs when we are back on the primary log server, the code zeroes CountLogServerNonPrimaryIterations. Its comment says the success streak is deliberately left as it is. The schedule server branch behaves the same way: it zeroes CountScheduleServerNonPrimaryIterations and leaves CountScheduleServerPrimaryCheckConsecutiveSuccesses alone. So the consecutive-success counter for the primary check carries over from one failover episode into the next. Successes earned before we returned to the primary then count toward the next decision to return. That defeats the point of requiring a streak of successful checks.

The fix is to also set CountLogServerPrimaryCheckConsecutiveSuccesses and CountScheduleServerPrimaryCheckConsecutiveSuccesses to 0 in those same branches. I reset them right next to the iteration counters rather than at failover time, so both counters are reset in the one place. The log server comment needs updating so it no longer says the streak is kept. A test should fail over, gather some primary-check successes, return to the primary, fail over again, and assert the streak starts from zero for both server kinds.